The enum members for forms, help topics and colour types carry inconsistent legacy prefixes and cryptic names: fWikiRef, frmWikiDownload, wAudioMain, eExportSmartMobile, audprf, edfwarn, UrlForeOver. Both wiki reference help topics are named as "new" variants, so the settings case reads like a copy of the create case. The members should be renamed to plain, descriptive names so code that chooses a form, help topic or colour reads clearly and consistently across the Windows GUI.

In wWikiRef the form constant uses nForm.fWikiRef. The Shown handler chooses between two help topics, wOnline_WikiRef_New and wOnline_WikiRef2_New, depending on mU.IsWikiRefTypeCreateNew. The link label's hover setter picks UrlForeOver or UrlFore. The enums themselves are being renamed to drop type prefixes (f, frm, w, e) and to use descriptive names. This file therefore has to follow: WikiRef for the form, WikiRef_New for the create-new branch, and WikiRef_Settings for the existing-account branch, which is what the "2" variant probably meant. The colour types become UrlMouseOver and Url. Renaming the members is better than adding aliases, which would leave two names for every value.

The other forms change the same way, for example WikiDownload, AudioMain, TextFile, SmartMobile, TextImport/TextExport, Warning/WarningText and TrainPicSys. Every reference has to move, including literal uses of the enum and not only meForm. The compiler catches any I miss. I still need to check that nothing persists these enum names as strings or maps help topics to pages by name, because there a rename would change behaviour. A test should pin down that each form still resolves to the same help page and colours, that wWikiRef shows the settings topic when it is not in create-new mode, and that the hover colour differs from the normal URL colour.